The numeric-argument conversion helpers that formula functions use (converting to a double with the workbook's 1904 date setting, and reading integers) sit on a separately named helper class, apart from the shared token code. Every function should reach them through one home, so the old class can be retired without changing any function's results.

This function reads an optional argument through OffsetPolygons and returns any TFlxFormulaErrorValue it gets unchanged. It then converts the value to a double with IsTypeFunction.TryHandleChar, honouring Values4.Dates1904, and returns #VALUE! if that fails. Only a format of 0 or 1 is accepted; anything else is #VALUE!. The conversion logic itself is fine. The problem is where it lives. The same helpers (TryHandleChar, SpecTestSub, ReadFile, UpdateSeats, WithDialect) are being consolidated onto TParsedToken across the formula functions, so this call has to follow.

I am only changing the qualifier and leaving the signatures and arguments as they are. Rewriting the checks locally would risk small differences in how text, booleans or dates convert. Other call sites in the project probably still use IsTypeFunction and need the same update before that class can go. Tests should confirm that formats 0 and 1 still work, that 2 still gives #VALUE!, that numeric text still converts, that an error argument propagates, and that 1904-date workbooks behave as before.